GLI z-scores come out wrong. FEV1 and FEV6 are volumes, but the calculator handles them as if their L, M and S were scaled by 100. FEV1/FVC and the other ratios are percentages, and the GLI sets do scale their L, M and S by 100, yet the calculator uses them raw. Both groups should follow the LMS formula on the right scale. The z-score chart also labels FEV1/VC as slow VC, so it should use EVC there. Clinicians read these numbers directly, so they need to be correct.

In the "GLI" branch, `ZScoreCalculator` divides the value and M, L and S by 100 only when the parameter is `Fev1` or `Fev6`. Every other parameter goes through the plain LMS formula, ((value/M)^L − 1)/(L·S). This is backwards. The GLI sets scale L, M and S by 100 for the percentage parameters such as FEV1/FVC, not for the volumes. As a result, FEV1 gets an exponent a hundredth of what it should be, and the ratios get an exponent 100 times too large.

Rather than swap one hard-coded list of parameters for another, I will base the check on `ParameterProperties.GetInfo(parameter).IndiceType == ParameterUnits.Percentage`. That covers every percentage parameter in one place and does not need updating when ratios are added. The divide-by-100 arithmetic itself is correct and stays as it is. I still need to confirm that every ratio is tagged as Percentage in `ParameterProperties`. Separately, `ZScoreChartViewModel` looks up `Fev1Vc` as the slow VC measurement. It should look up `Evc`, both for deciding whether EVC is best and for the point it adds.

The GLI sets' `GetNormal` reads WPF's `Application`, so the test can't go through them. Instead I will build `NormalValue` objects by hand. For FEV1 the test uses L = 1.2, M = 3.2 and S = 0.12, unscaled. For FEV1/FVC it uses 100 times L = 5, M = 0.80 and S = 0.07, with a measured value of 76. The test then checks both z-scores against the LMS formula computed directly, to six decimal places. A chart test should also confirm that EVC, VC and FVC appear in that order when a relaxed test is present.